When a request fails in the mobile BLL command handlers, the sErrCodeMsg field of the JSON result sent back to the client is filled with the full text of the exception. That text includes the exception type, the stack trace and any inner exceptions, and it can run very long. The field should carry only the exception's own message, so clients get a short, readable explanation. The full detail should stay in the server log. This matters both for payload size and for keeping internal implementation details out of client responses.

In BLQianTaiDingHuo every method follows the same shape. It has a catch for the SQL exception and a general catch (Exception ex), and each one calls Log.WriteLog with the exception, sets sErrCode and errMsg to a numeric code or a fixed Chinese message such as "数据库链接操作异常", and assigns sErrCodeMsg = sqlex.ToString() or ex.ToString(). In .NET, ToString on an exception gives the type name, the message, the stack trace and the inner exception chain. So the client-facing result carries a whole dump: method names, line numbers and, for SQL errors, server detail. That is far more than a mobile client can show or act on.

The fix is to assign the exception's Message property instead, in every catch block. Message is the plain description the thrower gave: the SQL Server error text for a SQL exception, or the usual short message for anything else. I'm keeping the logging call exactly as it is. Log.WriteLog still gets the exception object itself, so whatever it records for diagnosis does not depend on what the client sees. I'm also leaving sErrCode and errMsg alone. Some branches put a numeric code in errMsg and others a descriptive string, and that inconsistency is outside this task.

I considered alternatives. One is to strip the stack trace out of ToString's output, but that is fragile. Another is to clear sErrCodeMsg completely, but that would take away information clients may already show or send on to support. A shared helper would centralise the choice. Still, the pattern is repeated inline across many handlers, and a direct swap to Message keeps each edit small and easy to review, so I'll do it inline.

There is one edge case. Message does not include inner exceptions. When a wrapper exception has a generic message, the client sees less than it did before, and the real cause lives only in the log. I accept that, because the log keeps the full exception. SQL exceptions that carry several errors should still come through in a readable form, since SqlException builds its Message from its collection of errors, though this is worth confirming against real server responses. Message can in principle be empty for a custom exception, and then sErrCodeMsg would be empty, but the default messages make that unlikely.

This is not specific to this file. The same assignment shows up in the command classes for Android sales, stock, POS order info, the finance and wholesale reports and SiteAuthBLL, and each one needs the same change, including both SQL and general catches. One handler has a comment saying the full exception text goes to sErrCodeMsg, so that comment needs updating to say the message. I should also search the rest of the project for leftover `sErrCodeMsg = ... .ToString()` assignments so the behaviour is uniform. Any client that parses sErrCodeMsg expecting a stack trace probably needs a look as well.

A test should force each handler into its SQL and general catch paths. A mocked data layer that throws would do. The test should assert that sErrCodeMsg equals the thrown exception's Message exactly and contains no "   at " stack frames and no type-name prefix, and that sErrCode and errMsg are unchanged from current behaviour. A case with an inner exception should show that only the outer message is returned, and that the logger still receives the full exception object.